The message classes in this codebase dispatch on field ids with `switch ((fieldId % 10))`. The extra layer of parentheses around the selector is useless. Some files also add a redundant `(int)` cast to `fieldId % 10`, even though `fieldId` is already an `int`. The noise makes these methods harder to read and makes style warnings fire across many files. The selector should be written plainly in every one of them. This is a cleanup only: field lookup, assignment, element instance and attribute results must stay exactly as they are now, including ids that match no case.

In this file, each message class has getFieldValue, setFieldValue, getElementInstance and getFieldAttribute. Each of them switches on the last decimal digit of the field id, written as `switch ((fieldId % 10))`. Each case then checks the full id exactly, for example `fieldId == 2180612` under case 2, `4450391` under case 1, and `11155972` under case 2. The getElementInstance overrides here have empty switches and always return null. The inner pair of parentheses around the selector adds nothing. C# already requires parentheses after `switch`, so the expression ends up wrapped twice.

My plan is to remove only the inner redundant pair, leaving `switch (fieldId % 10)`. I am not restructuring the dispatch. One option would be to collapse the bucket-then-exact-match pattern into a single switch on `fieldId`. Another would be to delete the empty switches in getElementInstance. Both would change the shape of methods that the comments explicitly document: the last-digit grouping and the rule that a new id goes under its own digit's case. That is a bigger change than this cleanup should be. Keeping the structure also keeps these classes consistent with the other message classes that follow the same pattern. The `if ((fieldId == ...))` conditions also carry doubled parentheses. I'll leave those for now and keep this pass focused on the switch selector.

Other files use the same idiom in several forms, and they need the same treatment. Some omit the space after `switch`, as `switch((fieldId % 10))`. Some write `fieldId%10` without spaces. Some declare `fieldId` as `Int32` or `global::System.Int32`. Some assign the value first, through `int fieldGroup = ((int)(fieldId%10));` or `int _p = (int)(fieldId % 10);`. In those files the `(int)` cast is a no-op, because `int % int` is already `int`. Dropping it together with the outer parentheses keeps the type and value identical. I still need to check the rest of the project for any variant where `fieldId` is not an `int`. In that case the cast would matter and should stay.

For edge cases, a negative `fieldId` gives a negative remainder in C#. That matches no positive case, and the method falls through as before, reporting false, ignoring the set, or returning null. Parenthesization does not change operator semantics here, so this behaviour is untouched.

A test should cover the observable contract across these classes. A known id such as 2180612 or 11155972 should round-trip through setFieldValue and getFieldValue. getFieldAttribute should return the same attribute for it. An unknown id, including a negative one, should still make getFieldValue return false. getElementInstance should still return null where the switch is empty, and should still return the element objects where cases exist in other classes.